The tooltip view code is hard to follow because several names in it mislead. The text element inside the upgrade panel has a name that makes it look like the main tip's title. The parameters for the high-action icon lists carry a misspelling, and the ammo label locals have meaningless numbered names. One place also fetches a component it already holds. Anyone editing the tooltip has to trace each name back to its setup to learn what it really refers to. The names should say what they hold, and the tooltip's on-screen behaviour must stay exactly the same.

In TipView, Awake caches several pieces of the upgrade panel under "HaveTittleTip_Upgrade": the root transform, the "Image" child, the title text at "Image/Text_Tittle", and the body text at "Image/Text". The body text goes into a field called HaveTittle. Every other field in that group carries the HaveTittleUpgrade prefix. A bare HaveTittle reads like the main tip's title, but the only writes to it are in the upgradeStr branches, where it gets upgradeStr. I'll give it the same prefix and a Text suffix, so it sits beside HaveTittleUpgradeTitle and the title/body pair is clear.

The "Tittle" spelling stays. It is part of every sibling field name and of the hierarchy path strings passed to Find. Fixing the spelling in the field names alone would make them inconsistent. Fixing it in the path strings would break the lookups unless the prefab is renamed too, and that is a much bigger change than this cleanup.

The public ShowTip overload takes highactioIDs and upgradehighactioIDs. "actio" is a truncation, and the casing doesn't match the other camel-cased parameters like upgradeTitleText and upgradeAmmo. I'll rename them to the full words in camel case. Positional callers are not affected, but any caller that passes these by named argument would stop compiling. I still need to search the project for such calls before I finish. The locals str2 and upgradestr2 hold the ammo label, which is "X" when the value is 99 and the number otherwise. Naming them after the ammo text makes that ternary read plainly. It also stops str2 being confused with the str parameter in the same method.

In the no-title path, NoTittleImage.GetComponent<Image>().sprite is assigned, and after a two-line comment SetNativeSize is called directly on NoTittleImage. That suggests the field is probably already an Image, so the GetComponent call is a redundant lookup. I'll confirm the field's declared type before I drop it. If it is something broader, the direct .sprite access won't compile, and I'll know right away.

The upgrade text assignment happens in two places, once in the earlier branch near the first upgradeStr check and again inside this ShowTip overload. Both need the new field name. A missed one would be a compile error, not a silent bug, so the compiler covers it. I'm deliberately leaving the repeated transform.Find("Text").GetComponent<Text>() calls on the ammo icons alone. Caching them would be a real change to how the view works, not a rename. The same goes for the fixed index into tipImages for the upgrade sprite and the imageIndex range noted in the comments.

Nothing should change at runtime, so the check is a before-and-after comparison. A tip with an upgrade string should still show the upgrade title and body in the right text elements. Ammo 99 should still render "X", and other values should show the number. When upgradeAmmo differs from ammo, the colour should still switch. Null or empty action ID arrays should still add no icons, and non-empty ones should add one icon each. Opening a no-title tip should still show the selected sprite at native size.